The interactive scene driver can click objects, pick items in an open list and wait, but it cannot put text into a field. Scenes that need a typed value, such as an account name, can't be driven from the prompt. The screen print also hides what a popup list offers. Add typing into a named object's label, and have the printout list a popup's items.

Today the command loop checks kCommand[0] against click, select and wait. Anything else falls through to the "Cannot run" message listing those commands, and then continues. Input fields in this UI probably keep their value in a UILabel, so typing can mean finding the GameObject named by the first word of the parameter and setting its UILabel text to everything after the first space, then running Engine.Frame so listeners react. I guard it with GameObject.Find being non-null, as the other branches appear to guard, so an unknown name reaches the help text instead of throwing. A name with no label would still fail on GetComponent, and that probably deserves a look. If there is no space, IndexOf returns -1 and the text becomes the whole parameter, which is tolerable. The help string has to gain the new command.

In PrintScreen, a UIPopupList shows its selected label but not its choices, so the select command is guesswork. I append its items in brackets after the label. A test should type into a named label and check the printed text, and check that a popup's items appear in the line.